When a receipt is converted to its view model, payment-service (PTKS) lines lose data. Through a general receipt-line reference they come back as plain lines without their payment details. Even when called directly, the result has the payment fields but none of the common line fields, such as Code and Barcode. Every PTKS line should convert to a full PTKS view model, with both the common and the payment data, however it is reached.

Today the internal ReceiptPtksBodyItem hides the base ToViewModel with `new`. So the method only runs when the static type is ReceiptPtksBodyItem. Code that walks receipt rows as ReceiptBodyItem gets the base mapping instead: a plain view-model ReceiptBodyItem with no recipient, bank, payer or payout data. Even the hiding version builds a fresh object and sets only the thirteen payment fields. Code, Barcode and the other common row fields are never copied. The gas, pawnshop and currency-buy rows have the same flaw.

The base method becomes virtual and delegates to a protected generic `ToViewModel<T>()` that fills the common fields on a new T. I will override it here with a covariant return type, call the generic helper for the shared part, then set the payment fields. I prefer this to repeating the common-field list in every derived class, because the list would drift. It requires the view-model ReceiptPtksBodyItem to derive from the view-model ReceiptBodyItem, so that class changes too and its ToInternalModel becomes an override. Covariant overrides also need a language version that supports them, so the project settings still need a check. The doc comment changes to describe the new behaviour. PayoutType stays a char copied unchanged, and RecipientNumber still carries the RECIPIENTNM value, which is the recipient's name. Index is still not carried over by the base helper.

A test should call ToViewModel through a ReceiptBodyItem reference on a PTKS row. It should assert that the result is a view-model ReceiptPtksBodyItem with both the common fields and every payment field set. A round trip through ToInternalModel should preserve the same fields.